The Troyka payment plugin no longer builds against the current Front API. Card reading and SMS-code entry still use the old input-dialog settings and result types, and those types do not match what the API's dialog manager now accepts and returns. The plugin needs to work with the current API again. Reading a card still has to accept a scanned barcode, a typed number or a swiped card. Confirming a payment still has to ask for the SMS code. Cashiers should see the same prompts and get the same card numbers and codes as before.

Right now ReadCard builds an ExtendedInputDialogSettings and passes it to viewManager.ShowExtendedInputDialog. It keeps the result as IInputDialogResult and then checks it against concrete classes: BarcodeInputDialogResult, NumericStringInputDialogResult and CardInputDialogResult. For a swiped card it takes Track2 and keeps only the part before the first '='. The SMS step calls ShowInputDialog with InputDialogTypes.Number and casts the result to NumberInputDialogResult. The API's IViewManager now declares ShowExtendedInputDialog as taking ExtendedInputSettings and returning IInputResult, and ShowInputDialog as taking InputTypes and returning IInputResult. So this file no longer compiles.

The simplest fix is to move this code onto the API's own shapes rather than wrapping the old types. The settings become ExtendedInputSettings and the result variable becomes IInputResult. The checks switch from concrete classes to the interfaces IBarcodeInputResult, INumericStringInputResult and ICardInputResult, and the SMS cast becomes INumberInputResult with InputTypes.Number. IInputResult itself is an empty marker interface, so type checks against the specific result interfaces are still the way to pull out Barcode, NumericString, Track2 or Number. I probably need to confirm that those interfaces carry exactly those member names and that the settings type keeps the same EnableBarcode, EnableCardSlider, EnableNumericString and tab-title properties. The log lines already say "IBarcodeInputResult" and similar, so they now match what is checked.

The edge cases stay as they are. The checks are separate ifs, not else-ifs. A cancelled or unrecognised result leaves tempCard empty, and the code after that still gets an empty string. A null or non-number SMS result still turns into a PaymentActionFailedException with "Не введен код из смс". The Track2 split behaves the same, including when Track2 holds no '='. Other plugins need similar updates for the new API, such as GetUsers, GetOrders, SubmitChanges argument order and the cheque-printing subscription, but those are separate.

A test should drive ReadCard with a fake IViewManager that returns each of the three result kinds. It should check that a barcode or numeric string comes back unchanged and that a card result is cut at '='. It should also check that a null SMS result throws and a number result becomes its string form.